The invoice view model, which is split across several files, refers to some of its members through meaningless names such as l2iZpRCDFy, zAdZX0B3Me, zOHZSh5iGb, a6kZZDIjaE and hyWZvSQKLQ. Other code in the same class already uses the readable properties (VatInvoiceViewModels, BatchDocumentsViewModels and the rest) for the same lists. Having two names for each list makes the loading, printing and dialog-refresh paths hard to follow and easy to get wrong. The goal is for the code to name each list and the data-logic object in one clear way throughout, with behaviour left exactly as it is.

In this file, the tab-switch handler sets TheCurrentEntityType and then loads one list through an opaque field: l2iZpRCDFy for VAT invoices, zAdZX0B3Me for batch documents (the only one called with LoadList(true)), zOHZSh5iGb for outward invoices and a6kZZDIjaE for consumption-tax invoices. The print path calls GetFPDListGroupby on hyWZvSQKLQ, while the same statement reads the selection from BatchDocumentsViewModels. After a confirmed dialog, both branches set NewOrUpdate = 1 on l2iZpRCDFy and call LoadList. So a single statement can mix a readable name and an opaque one for what is probably the same object, and nothing ties the two together.

The fix is to use the readable names everywhere: VatInvoiceViewModels, BatchDocumentsViewModels, OutwardInvoiceViewModels, ConsumptionTaxInvoiceViewModels, and BizLogic for the data-logic object. I keep the properties rather than the fields because the properties are what the rest of the class already reads. The rename has to cover the whole class, not just this file. Other parts of the class use the same fields for delete, reset and reload, XgBZ7BQCSq in place of TheCurrentEntityType in the import path, and BrTXHXD5Dl for InvoiceTypeSelect. I still need to check that each property returns the same instance the field held, and does not build a fresh view model on each get. If it did, setting NewOrUpdate and then calling LoadList would act on different objects. I also need to check that no field reference survives anywhere once the backing declarations are renamed.

The behaviour itself stays the same. Only the batch list gets LoadList(true). NewOrUpdate is set before the reload and only when the dialog result is true, and print still keys off the first selected row's EntryBillNo and BatchNumber. A test should confirm three things: each tab selection sets the right entity type and loads the right list, a confirmed dialog reloads the VAT list with NewOrUpdate at 1 while a cancel leaves it untouched, and batch printing still asks BizLogic for the grouped list of the first selected row.